When the list form opens, it can be wider than the primary screen's working area. The left end of its top panel, where the Find bar sits, then falls off screen and cannot be reached. The form should never open wider than the screen, so the Find controls stay usable.

Each time listForm becomes visible, its VisibleChanged handler fills the list from part 0 and sets the top label. It never checks the form's size. If the saved or designed width is larger than Screen.PrimaryScreen.WorkingArea.Width, the form spills past the screen edge. The comment I plan to add says the Find bar's left end should stay in view, and that is the part that gets lost. Windows keeps a form no wider than the screen, so I want the form to match that.

My fix is a check at the top of the handler, after the early exit for hidden forms. When Width is greater than the working-area width, I call SetBounds with X at 0, Top unchanged, the working-area width, and Height unchanged. Setting X to 0 moves the left edge back into view as well as narrowing the form. Forms that already fit are left alone. I use the primary screen only, so multi-monitor setups probably still need a look. A test should assert that after Selectbut opens the list, l.Width is in the range 1 to the working-area width.